When the dealer shows the FX deal log for every pair and the day's deals keep arriving, the log sometimes never settles. Once the listed rows end close to the grid's bottom edge, the grid keeps repainting instead of coming to rest, so the screen flickers and looks busy. The log should list every deal after each query, whatever the row count and window height, and then stop painting. Dealers watch this screen all day, so a grid that never settles makes it unusable at exactly the moments deals pile up.

The existing test covers only the USD/JPY filter, which yields two rows. It never takes the rows to the grid's bottom edge, so a repaint problem at that boundary goes unnoticed. My working theory is that the scrollbars fight each other. When the last row ends within a scrollbar's breadth of the bottom, one scrollbar appearing shrinks the client area enough to bring in or drop the other. The layout then never reaches a stable state and the grid repaints over and over. This is probably a matter of how the log's DataGridView settles its scrollbars or row layout, and the fix belongs in the log code, not in the test. I still need to look at exactly where that decision is made.

A test that checks only the final row count would not catch this, because the data is correct even while the grid flickers. So the test has to watch painting directly. It hooks the grid's Paint event and records the time of the last paint. After each query, it waits until 300 ms pass with no paint. If the grid keeps painting, the Until call times out and names the current deal count in its message.

To hit the bad boundary reliably, I make the window 10 px shorter and switch the pair selector to the empty entry so that all pairs are listed. Then I insert EUR/USD deals one at a time, up to 36, and press "查询" after each insert. That walks the row count through every position around the edge, both up to it and past it. At each step the test also asserts that the view's RowCount equals 4 + n. The Paint handler must be detached in a finally block so it cannot leak into later tests.